The Bezier curve sampler in the BezierCurve class is hard to read because of its local names. The list of sampled points is called "lst", and each interpolated point is stored in a misspelled "vectoer2". Anyone maintaining or reviewing GetBezierCurve has to decode these names before they can follow the sampling logic. I'd like the locals to have clear, correctly spelled names that say what they hold. The method's behaviour must not change: same inputs, same checks, same output points in the same order. Its public signature must also stay exactly as it is.

GetBezierCurve collects its output in a List<Vector2> named lst. For each segment between knots[i] and knots[i + 1], it adds the starting knot. It then takes count, which is distance divided by scale truncated to an int, and for each j from 1 up to but not including count it evaluates the cubic Bezier at t = j / count. That evaluation uses P0 and P3 from the knots and P1 and P2 from firstControlPoints and secondControlPoints. Each result goes into a temporary Vector2 called vectoer2, which is then appended. After the loop the final knot is appended and the list is returned as an array. The logic is fine. The problem is only that "lst" says nothing about its contents and "vectoer2" looks like a typo of the type name.

I'm renaming lst to points and vectoer2 to point. Those names match what the existing comments already talk about: points on the curve and the last knot being the final point. I'm deliberately not going further. Replacing Math.Pow with plain multiplication, hoisting P0 through P3 out of the inner loop, or building the Vector2 with its constructor would all be reasonable cleanups. But they could change floating-point results or make the change harder to review as a pure rename. Every expression, the scale check below 0.1, the count calculation and the loop bounds stay as they are. Only the identifiers change.

Both names are local to the method, so no callers or other files are affected. I still need to make sure no other local in that method or field in the class is already called points or point, so nothing gets shadowed. To pin the behaviour down, a test should run a fixed set of knots through GetBezierCurve at a couple of scales, including one where a segment is shorter than twice the scale, and compare the outputs exactly. The array length, the first and last knots, and every interpolated coordinate should be identical before and after the rename.